When a presence-count request fails to send, the GatewayClient keeps its handler subscribed to member-count updates and leaves it there. Heartbeats are run fire-and-forget, so a failed send or a disconnect there goes unobserved and nothing is logged. Both failures should clean up after themselves and be visible.

The presence-count method subscribes OnGuildMemberCountsUpdate to GuildMemberCountUpdate, calls RequestPresenceCountAsync, and then awaits the completion source. If that send throws, for example on cancellation or a dropped socket, the exception goes up to the caller, but the handler stays attached. No reply will ever arrive for a request that never went out, so the handler probably never detaches. I wrap only the send in a try/catch that unsubscribes and rethrows. I rethrow rather than fault the tcs, so the caller still sees the original exception and the successful path stays the same.

ProcessHeartbeatRequest is a timer callback that starts Task.Run and returns nothing. A fault in ValidateServerHeartbeat or SendHeartbeatAsync is therefore unobserved. I add an OnlyOnFaulted continuation that logs the inner exception through Log.GatewayPayloadException. I keep the callback's shape rather than making it async void, which could crash the process. A test should cancel a presence request before it sends, then check that the call throws and that no handler remains.